A new schema resolver already treats unprefixed names as belonging to no namespace, but the code and the public `XmlNamespaces.XmlPrefix` constant suggest it defaults to the XML prefix. Readers and callers get misled. The no-namespace default should be stated plainly, and the misleading public name should go away.

Today the `XmlSchemaResolver` constructor stores `XmlNamespaces.XmlPrefix` under the empty key of `defaultNamespacePrefixMappings`. Its comment says a new resolver starts with "the XML prefix as its default". That constant's value is an empty string, and its own doc comment says "none", so the behaviour is already "no namespace". Only the name and the constructor comment claim something else. Fixing the value to a real xml prefix would change behaviour and would be wrong. Renaming the constant would keep a whole public class alive just to wrap an empty string. Writing `String.Empty` directly and fixing the comment is clearer.

I will then delete the `XmlNamespaces` class, since this is its only member. Any other references to it still need a look, and outside callers will probably fail to compile. The resolver test should assert that a fresh resolver's `DefaultNamespace` equals the empty string. The existing assertions about setting it through the "" key stay as they are.